SetSourceType crashes with a null reference when a layer has no MapSource and its DataSQL is a simple schema.table query. Such layers should not crash. Since the table cannot be looked up without a MapSource, they should simply end up with SourceType UNKNOWN.

Right now SetSourceType pulls a schema.table name out of DataSQL with GetSchemaTableFromSimpleQuery. When that name is non-empty, it reads MapSource.Version to build the Postgres connection string for SqlQueryUtils.GetTable. The comment even states that MapSource must not be null, but nothing enforces it, so a layer without a MapSource throws. The plain-SQL path doesn't touch MapSource in the lines I'm changing, so only the simple-query branch needs a guard.

I'll treat a null MapSource the same as a table that isn't found. gt becomes null, and the existing fallback sets SourceType to UNKNOWN. That reuses the branch already there rather than adding an early return or throwing a clearer exception, and it matches how an unknown table is already handled. I'll update the comment to say this. A test should check that with MapSource null and a schema.table DataSQL, SourceType comes out UNKNOWN and nothing throws. It should also check that the lookup path still behaves the same when MapSource is set.